When a user saves a drawing or photo image and types a file name whose extension is not one of the supported image types, nothing is written. For the photo save, the "画像をダウンロードしました。" confirmation still appears, so the user believes the image was saved when it wasn't. An unsupported extension should be refused with a clear error, and no success message should follow.

Each save handler in this form takes the extension from the dialog's file name and upper-cases it, so ".Png" and ".png" behave the same. It then switches on known cases such as ".BMP" through ".TIFF". There is no default branch, so any other extension falls through silently. In the pic_temp_10 handler, the code after the switch shows the download-complete message unconditionally, so the user is told the save succeeded even though Image.Save never ran. The pic_zumen_9 and pic_zumen_10 handlers have the same gap. Whatever follows their switch probably also reports success or carries on as if a file exists.

I'll add a default branch to all three switches. It shows an exclamation MessageBox reading "指定された拡張子では保存できません。" with the title "エラー", then returns rather than breaks. Returning is what stops the success message from showing. A plain break would leave the current behaviour in place. I'll also update the comment above the switch so it says unsupported extensions are refused with a message.

The other forms get the identical text and return, so users see one consistent message everywhere. Some of those forms use an if/else chain instead of a switch and need an else added. Supported extensions must keep saving exactly as before.

A test should check three things. An unsupported extension, or a name with no extension, raises the error and writes no file. The confirmation does not appear in that case. Mixed-case supported extensions still save.